When the sales agent contribution search runs with an empty filter, the user's agent restriction is lost, and results from every agent come back. The restriction should apply whether or not the search criteria produce a condition, so users only see the agents they are allowed to see.

The WHERE clause comes from two pieces: whereSQL from searchCriteria.BuildSQL and filterAgent from myUserAuthentication.FilterAgent.BuildSalesAgentSQL. Today filterAgent is only looked at inside the branch where whereSQL is non-empty, where the two are combined. When whereSQL is empty the method returns "" no matter what filterAgent holds. The existing comment even describes this: the restriction is dropped along with the empty filter. So an unfiltered search ignores the user's agent limits.

The fix is a third outcome. If whereSQL is empty but filterAgent is not, return "WHERE " plus filterAgent. Return "" only when both are empty. The combined branch stays as it is. The comment needs rewording to match. Tests should cover all four empty/non-empty combinations, and above all an empty search with an agent restriction, which must yield a WHERE clause holding only the agent condition.